When an open-invoice line is posted, a customer's extra (third-party) tax is skipped if its code is the first entry in the customer's list of extra taxes. The tax should be charged wherever it sits in the list, because otherwise invoice lines silently miss a tax the customer owes.

The loop over product taxes in AldeRel decides whether a tax belongs to the customer's extras by checking whether strImpostosTerceiro.IndexOf of the tax code is greater than zero. IndexOf returns 0 when the code starts the string, so a code at the start of the list is treated as absent and no ProdutosImpostos entry is created for it. Codes later in the list are found, which is probably why this went unnoticed. The fix is to accept a position of zero as well, so the check becomes greater than or equal to zero. A substring search can still match one code inside a longer one. I leave that alone here because changing how the list is parsed is a separate question.

The test posts line OL-N3 through LancaLinhaFaturasAberto for customer OLC4 with product OLP2. My assumption, still to check against the fixture setup, is that OLC4's list starts with the tax OLI. The test then asserts that ImpostosMovProduto holds exactly one row for that line and that its CodigoImposto is OLI.